In getNumPurchasesAvailable, the local that holds the CLsaveData instance is called ownedTrains. That reads like a collection of trains, but it is the whole save record, including money. It should be given a name that says what it holds, without changing behaviour, so the purchase-counting logic is easier to follow.

Right now getNumPurchasesAvailable stores CLsaveData.GetInstance() in a local called ownedTrains. It then reads money from it and calls GetOwnedTrain(trainType) on it inside the loop over trainTypes. The name suggests a list of trains, so "ownedTrains.money" and "ownedTrains.GetOwnedTrain" read oddly. They also sit close to the loop variable ownedTrain, which differs by a single letter. I'm renaming the local to saveData. That matches the type and the way other files in the project are being cleaned up, for example bufferCollider, characterObject and distanceToBoundary.

This is only a rename, so both uses must change together: the money read and the GetOwnedTrain call. The condition still calls CLsaveData.GetInstance() a second time to compare against currentTrain. I'll leave that as it is so the edit stays a pure rename, though it could use saveData later. No behaviour changes, so compiling and checking that the purchase badge count is unchanged is enough.